In the WBT306 calibration form, the AD-logger record for step 2 only happens when the user presses Save, not when the last scale step is answered. The WMB101 records as soon as a step's boxes are filled. The WBT306 should behave the same way: the exchange that fills the fourth XS/RS box should prompt for and record step 2.

Today, the reply handler in Mod_Comm covers every WBT306 "@" step, Default included. It calls FunBln_WBT306_CalibrarFloat and, on success, puts the float into the step's box with SubAtualizaValorCalib. Nothing there asks the AD logger, so step 2 is only recorded later, on Save's exchange. The check has to run after SubAtualizaValorCalib, because passDataADLogger decides which step to record by looking at which boxes hold a value. I also blank strADLogDBPath while FunBln_WBT306_CalibrarFloat runs and restore it straight after. My inference is that something inside that call probably reacts to the path before the box is filled; I still need to confirm that. Once the box is filled, I call passDataADLogger only when the path is set. That means no log database means no prompt. For Default or partially filled steps, the method's own box check should decide whether anything is recorded.

passDataADLogger is Private on the form, so it has to become Friend. The WBT306 test needs to move its expectation. The fourth click, cmdSpanEscalaRS, should produce the two responses (the question and the record). Save still goes out, and the test comment expects it to ask again, with nothing more recorded.